A fired shot that leaves the level never gets spent. The Resetter's trigger-exit handler recognises the flying projectile but does nothing with it, so the round never resets. The game should reset when the shot leaves the level, as it does for other ends of a shot. The text-driven harness also needs a way to make a shot fly out, so this can be played and tested.

In Resetter, the trigger-exit handler checks whether the exiting collider's Rigidbody2D is targetProjectile, and then the branch is empty. A shot that crosses the level bounds is therefore ignored. The fix is to call Reset() in that branch, so an exit is handled the same way as the other paths that end a shot. I am keeping the existing identity check rather than resetting on any exit. That way stray bodies leaving the trigger, such as an older shot, do nothing.

The harness has no way to drive this. I will add an "out" command to Help and to the switch. It picks the last shot with no SpringJoint2D, meaning one that has been released. Then it sends OnTriggerExit2D to the Resetter object with that shot's collider. If no shot is in flight, the command does nothing. The Resetter object also needs a Collider2D, since it acts as a trigger in the real scene. The test plays tap 1, fire, out and expects lives x2. It then sends an exit for another shot ("Shot 3") and expects the status line to keep starting with lives x2, so only the tracked projectile triggers a reset.